The design-window code still sits in the old ZalsaLio namespace and takes a ZalsaLioManager, while the rest of the product uses the Alfa naming. The MMUpdateHistory window and its sibling designers should move to AlfaDesign and use AlfaDesignManager, so all the design windows share one consistent name.

MMUpdateHistory is declared in the ZalsaLio namespace. It keeps a protected ZalsaLioManager field and takes one in its constructor, and it pulls ModelSource from that manager. The manager type is being renamed to AlfaDesignManager, and the designer classes are moving to the AlfaDesign namespace. Once that happens this file no longer compiles unless it follows. That is the whole need: this file has no behaviour change, only names.

I rename the namespace declaration, the field type and the constructor parameter type in one step and leave the logic alone. The sibling designers need the same treatment: AlfaUserDesigner, ExternalSourceDesinger, ViewSchemeDesigner and AlfaViewDesigner. There the renames also cover ZalsaLioToolButton, ZalsaLioViewHandler, typeof(ZalsaLio.AlfaViewDesigner) in the resource manager, and qualified references like ZalsaLio.ExternalSource.ExternalSourceControl. The resource lookup is an edge case. The embedded .resx names probably follow the type's full namespace, so I still need to check the project's root namespace settings. A full build plus opening each designer window is the test, with icons loading correctly.